In the Workspaces tool window, right-clicking a workspace and picking Restore, Open in new instance, Select system, Open folder, Delete or Rename does nothing. Each entry should act on the workspace that was clicked. Users expect the same context-menu behaviour they already get in the recent-items and menu explorer trees, and they need it to manage their saved workspaces without extra steps.

The plug-in interface region of this tool window has nothing that answers the WorkspacesTree* popup keys, so those clicks fall through unhandled. The sibling LRU and menu explorer windows show the pattern I want to follow. Their ShowContextMenu puts the clicked node's NavigationTarget into the open entries' Tags, and ProcessMenuClick casts it back. I'll implement IMenuExtension.ProcessMenuClick here with a switch on tool.Key. Restore goes to WorkspaceManager.RestoreWorkspace with the target's FullPath. Open new runs LinkHelper.Invoker on the quoted path, so paths with spaces survive. Select system does the same and appends -selectsystem. Open folder calls BrowserNavigate with an ExternalFile target and BrowserNavigateFlag.DefaultOpenAction. Delete and Rename go to workspaceMenuTree.Delete(false) and Rename(), because the tree already acts on its own selection.

I keep the convention the siblings probably use: return false once a key is handled, and true for any other key so it passes on. The casts assume Tag is set. I still need to check that the workspaces popup code sets the Tags and disables these entries when the click lands on empty space, or a null Tag will throw. A test should use the shared Services mocks. It should check that RestoreWorkspace receives the FullPath, that BrowserNavigate gets an ExternalFile target with DefaultOpenAction, and that an unknown key returns true.